Several entries in the MIS report menus do nothing when clicked: the employee-wise TDS report, the employee PF report and the monthly payment Summary. The yearly TDS report should list each employee's gross salary, TDS, surcharge, education cess and total tax, with a total row. The PF report should list the chosen employee's PF month by month. The Summary should show the month's payments head by head, under its own title. Every menu item also needs a distinct, stable key, because saved report layouts are looked up by that key.

Today the menu indexing walks ToolStrip1.Items and numbers every ToolStripDropDownButton it meets, counting from 0 in strip order. It then numbers each button's drop-down items, and under the first button it starts after the employee-list numbers. Nothing numbers items that the layout puts directly on the strip or on ContextMenuStrip1. If another drop-down button sits on the strip, or the strip order changes, every later button's number shifts. The saved report structures are keyed by those numbers, so they would silently attach to different reports.

The menu items I need to wire are SummaryToolStripMenuItem, EmployeePFReportToolStripMenuItem and EmployeeWiseTDSReportToolStripMenuItem. The handlers compare ChildTag against CStr(item.Tag). An item that never got a Tag yields an empty string. That either matches nothing useful or collides with another untagged item, and the report opens under the wrong title or the wrong layout. So the Summary and PF entries must end up with a Tag.

I will stop relying on strip order. The indexing will name ToolStripDropDownButton1 through 5 explicitly and number them 0 to 4, so buttons 1 to 5 keep their numbers whatever else the layout adds. After that, anything left on ToolStrip1 or ContextMenuStrip1 is numbered from the employee-list count plus 100, which the comment puts at 110. The counter runs on across both collections, so strip items and context-menu items never share a number, and none of them can collide with the small numbers the handlers already name. Tags that are already set are still kept. I still need to check that NumberMenuItems skips, or at least does not renumber, the already-tagged drop-down buttons and their children when it walks ToolStrip1.Items.

For the Summary I reuse the salary control statement. The title selection gains a case for SummaryToolStripMenuItem.Tag ("Monthly Payment Summary"), and the display branch sends that tag to ShowSalaryControlStatement along with the control statement's own tag. The employee PF report likewise goes through PFAndESICDetails. Its tag counts as an employee report, so it takes the PF balance columns, and its header reads "PF Report of" rather than "PF Balance of". The dispatch on the form's other partial file needs the matching Case entries and click handlers, calling ShowEmployeeReport and ShowMonthReport.

The TDS report is new code under ToolStripDropDownButton1's tag. It reads LoadSalaryRows("", "") and starts a new row whenever EmployeeID changes, then adds GrossSalary, TDS, Surcharge and EduCess into columns 2 to 5, with their tax sum in column 6. This grouping assumes the rows come back ordered by employee. If they do not, one employee shows up on several rows, so that ordering still needs a look. Those four column names also need checking against what LoadSalaryRows returns. The sheet grows so that a spare row always stays free. The total row is written only when at least one employee was found, so an empty year leaves a bare grid. Saved column settings are applied afterwards, and the cursor is restored in Finally.

A test should pin down several things. The five buttons get tags 0 to 4, and strip-level and context-menu items get distinct tags from 110 upward. No two menu items share a tag. The Summary opens with the "Monthly Payment Summary" title and the control statement figures. The employee PF report shows the "PF Report of" header with the balance columns. The TDS report's per-employee sums and total match the monthly salary rows for a year with several employees and for a year with none.